Inpatient ages come out one year short on the patient's birthday in years that do not contain a leap day. For example, a child turning one today is reported as 0. Age checks, such as the antibiotic rule that spares patients up to 15, then treat patients as younger than they are. Age should be counted in whole years and should go up exactly on the birthday.

InpatientUtil.YasHesapla divides the days since birth by 365.25 and floors the result. On a first birthday outside a leap year that is 365 / 365.25, which floors to 0. The shared DateTime extension YasHesapla in the Utils extensions uses the same day-count formula, so it has the same defect. I want a single fix in the extension, and the inpatient helper should then delegate to it with usteYuvarla set to false instead of keeping its own copy of the formula. Inside the extension I compute the whole years from calendar years, subtracting one when the birthday in the current year is still ahead of today. Only the leftover days since the last birthday get divided by 365.25, which keeps the floor/ceil switch meaningful.

Feb 29 birthdays depend on how AddYears clamps dates. The existing 2000-03-01/2024-02-29 cases must still yield 23 floored and 24 ceiled. The tests should pin down that a birthday gives 1 (2021-05-06 to 2022-05-06), and the inpatient test should check that today minus one year is 1, alongside the existing 15-years-7-months case.